The home screen needs its own text for the voice shortcut hint. Right now the view model only offers the settings-page "voice input hold" label and an instruction string. Separately, home refresh diagnostics are recorded with the Start action, so refreshes show up as starts in local diagnostics. Home needs a dedicated shortcut label and description, and refreshes need the correct diagnostic action.

HomeViewModel exposes ShortcutHoldText, which reads MivatroStrings.App.Desktop.Settings.VoiceInputHold. That is a settings string, so the home card borrows wording meant for another screen. I'll add HomeVoiceShortcutText, bound to MivatroStrings.App.Desktop.Home.ShortcutHold, and HomeShortcutDescription, bound to Home.ShortcutInstruction. I'm keeping ShortcutHoldText and ShortcutInstructionText because other bindings probably still use them. The description duplicates ShortcutInstructionText's source, but a home-specific name lets the view bind to it without depending on the older property. The Home.ShortcutHold key has to exist in the generated localization. The XAML binding probably needs updating too, which I still have to check.

In the refresh path, the DiagnosticContext is built with DiagnosticAction.Start, so every home refresh event is logged as a start. I'll switch it to DiagnosticAction.Refresh and confirm that enum member exists. A test should assert that the refresh-recorded LocalDiagnosticEvent carries the Refresh action, and that the two new properties return the Home strings.